A line's text can be cached while its voice fails, for example when the speech service returns an error. Nothing checks that a later run still voices that line even though its text has not changed. The wanted outcome: the next update check treats the line as needing work, reports one update, and writes its audio file to the cache. Without this, a line can stay silent.

The text-audio component fetches texts.json, caches the JSON (it logs "Cached new JSON data"), and synthesises speech into persistentDataPath/AudioCache, for example Kaz_greeting.wav. The risk is the order of these steps. If the text is cached first and the speech request then fails, a later CheckForUpdates that compares only text would find no difference and report zero updates. The line would never be voiced. I believe the component already looks at missing audio as well as changed text. This file adds no production code, so the job is to pin that behaviour with a regression test rather than rewrite it. Whether a failed voice is actually counted as an update still needs a look in the update-check code.

For the test, I insert a Route at the front of Routes.Table that answers the speech endpoint with a 500. That needs the ProgramServer using. I build the first instance with auto-start and wait for the cache log. Then I remove the failing route, destroy the first instance, and let EngineLoop run two frames so it is fully gone. A second instance that does not auto-start runs CheckForUpdates on the loop. The test asserts OnUpdatesFound reports exactly 1 and that Kaz_greeting.wav now exists. Asserting the count, not just the file, is what shows the missing voice counts as an update.